The IClsDataDefinition contract has been reworked. Members are now named TableOrViewName and DataFields, and the interface declares GetMetaProperties. It no longer declares Description or VisibleToUser. This schema class, which links a standard set device to its Cisco phone, CTI, gateway and similar records, still binds to the old member names, so the project will not compile. It needs to bind to the reworked interface, with its table name, fields, metadata and descriptive properties unchanged for callers.

Right now the class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties is public but has no Implements clause. Once the interface uses TableOrViewName and DataFields and includes GetMetaProperties, every one of those bindings is wrong: two point at names that are gone, two point at members the interface no longer has, and one required member is left unimplemented. I can fix this by editing the Implements clauses only. I keep the public names TableName, DBFields, Description and VisibleToUser, and their bodies, exactly as they are. Renaming the properties themselves to match the interface would break any code that calls them by their current names. Deleting Description and VisibleToUser could also break such callers, so I keep them as plain public properties and only drop their Implements clauses. GetMetaProperties still registers StandardSetDevice, StandardButton and the other action classes; it just declares that it implements the interface member now.

The same edit has to go into every schema class that implements IClsDataDefinition. That includes the system metadata tables, the switch cache table and the billing tables. Some of those qualify the interface as Utilities.IClsDataDefinition, and I should make them consistent while I am in there. A useful check is that the whole project compiles. Beyond that, a test should cast this class to IClsDataDefinition and confirm that TableOrViewName returns TblName, DataFields returns the lazily built field collection, and GetMetaProperties returns the expected action classes.